The parameter model carries its execution, payout, transaction and transfer dates (tdDoExecutiondt, tdPayoutdate, tdTransactiondate, tdTrnasferdate) as strings. Any client can send dates in any format, and the service has to parse them again. These should be real dates, matching the date fields on the other parameter models.

Right now the class declares tdDoExecutiondt, tdPayoutdate, tdTransactiondate and tdTrnasferdate as plain string auto-properties marked [DataMember]. Whatever text the client puts there passes through the contract unchecked, and any code that reads these values probably has to parse them, with each caller choosing its own format. The same problem runs through the other parameter models in Model, and they are being moved to DateTime too (tdMarketdate, dtTrans, dSqOffDate and others). I'll change these four to DateTime so the whole contract is consistent. I'm leaving the misspelled tdTrnasferdate as is, because renaming it would break the serialized member name. The non-date properties, such as tnAutoAllocateqty, tnAngleselection and tcAction, keep their types.

One case needs a decision. A DateTime cannot be null, so a client that used to send an empty string now gets DateTime.MinValue. Elsewhere Transferdt was made DateTime?. I need to check whether any of these four dates is optional before deciding between DateTime and DateTime?. I also need to look at every caller that assigns these properties from text or formats them into SQL or stored-procedure calls, since those will now fail to compile or need a conversion. A test should round-trip the contract through the DataContract serializer and check that the dates come back intact. That includes the time-of-day and DateTimeKind handling across the service boundary.